MasterClockService no longer compiles against the current clock domain model. It looks up clock domain 0 by a property that the model no longer exposes under that name. Domain 0 lookups need to work again so the service can identify each device's master clock entity and decide whether a device can act as a clock source.

Two helpers in MasterClockService find a device's clock domain 0 with `FirstOrDefault(domain => domain.ClockDomainIndex == 0)`. One is `GetMasterClockDomainEntityId`. The other is `CanBeAClockSource`, which also checks that the domain has an `InternalClockSource` and that some output stream has a CRF format. The clock domain type now exposes its index as `Index`, so both lambdas fail to build. Other types in this change set follow the same pattern of plain renames, such as `MACAddress` and `SystemIDAdded`. That makes this a rename to follow, not a semantic change.

The fix is to compare `domain.Index == 0` in both places and leave the surrounding logic untouched. That covers the null handling when no domain 0 exists and the requirement that both conditions hold for a clock source. I still need to check the rest of the project for any other `ClockDomainIndex` uses. A test should show that domain 0 is still found by index, that no domain 0 yields null or false, and that a device with only an internal source but no CRF stream is not a clock source.